The document-management client has no shared way to tell whether a local file or folder is currently in use before it acts on it. Without that check, moves, deletes or uploads fail partway through with unclear errors when another program holds the item open. The logic layer should be able to answer "is this path in use?" for both files and directories, so client screens can warn the user first instead of failing mid-operation.

Right now the permission logic class only holds data queries, such as the one that selects rows from HG_dms_Perm by member id, and nothing in the logic layer touches the file system for an in-use check. The client's PubMethod helper needs a FileIsUsed it can forward to, so I am putting the real work in the logic layer, where other components can reach it too. Windows gives no simple API to ask "is this open?", but renaming an open file or a folder with open handles inside it usually fails. So I rename the path to itself plus a GUID suffix and then rename it back, and I treat any exception as "in use". The GUID keeps the temporary name from clashing with a real sibling. Directories go through Directory.Move and files through File.Move, and I check Directory.Exists first so a folder is never handled as a file.

There are edge cases I have to document plainly in comments. A path that exists as neither file nor directory also returns true, so callers cannot tell "missing" from "locked" and need to check existence themselves. If the first rename works and the second fails, the item is left under the temporary name while the method still reports true. A test should pin down both cases: an unlocked file returns false and keeps its name, and a file held open with no sharing returns true.